When a location scan is refused because the device looks like it is spoofing GPS (a fake-GPS app installed on Android), the check-in map's marker should stay where the last accepted scan put it, even after leaving the screen and coming back. This behaviour needs a guard against regressions.

The nearby tests drive the UI through TapOn and UnityHost and inspect state through GRPCore.Instance.blueSquareManager. No test yet covers what the check-in map shows after a scan is refused. I want one that places the device in the Atlantic at 40, -30. There is no landmark there, so the scan only moves the marker and records no check-in. The test scans once and captures the drawn Rect of checkin_locationpoint. It then sets Application.platform to Android and adds "com.lexa.fakegps" to AndroidDevice.InstalledPackages, so the next scan should be refused. Then it scans again.

If the test only compared the marker right after the refused scan, it would miss a bug where the marker is rebuilt from a cleared or overwritten stored location. So the test goes Home and reopens My checkins before comparing the Rect with the one it captured. I compare the drawn rect rather than internal coordinates because the marker's on-screen position is what users see. Only this test is needed. Whether the current scan handler already keeps the previous location on refusal, or resets it, still needs a look.